The profile tests do not start the game the way the game starts itself. A test helper loads the property tables, settings, prices and language string files by hand, and keeps its own list of string files. Some tests also build a bare GameManager or SegmentsManager directly. If startup changes, by loading another table, another string file or changing segment setup, these tests keep passing against a world the game never builds. I want each profile test that needs a running game to get it through the real start-to-menu path, and the suite trimmed of tests that only restate that setup.

Today the ProfileWorld fixture does two jobs. It builds the test world: the data path, a fresh persistentDataPath, a FileManager, and static state reset the way a new process has it. It also rebuilds part of GameManager's startup. LoadTables calls the PropertiesManager loaders, GameSettings.Load and PriceData.Load. LoadLanguage loads English and then an overriding language from its own FILES list. The experience, strings and table tests call these helpers. The segments and session tests instead create a SegmentsManager or a GameManager on a new GameObject and drive them by hand. So these tests check a copy of the start sequence, not the sequence itself.

The fix is to keep ProfileWorld only for world setup and delete LoadTables, LoadLanguage and FILES. Each test that needs a started game calls GameHost.StartToMenu(m_persistent), asserts it returned true, and then works through GameManager.instance. I prefer this to keeping the helpers and syncing them by hand, because the helper already lists its own file names and loader order, and that copy is what drifts. When a test must switch languages, it sets PlayerData.m_language and calls GameManager.instance.LoadLanguages(), so both language tests read the same file set the game reads. The class comment should stop mentioning economy tests, since nothing left here loads the economy tables. Before deleting the helpers I should check that nothing else still calls them.

Some tests existed only to check what the hand-made setup produced. ResetReturnsTheDefaults, ProfileOfAnOtherFormatOrGarbageIsReported, PermanentUpgradeTablesGiveTheModifierForALevel and GameSettingsStartAtBattleOneWithArenasThatChange all go from this file. I still need to check whether the defaults, garbage-profile reporting, permanent upgrade values and game settings values are asserted anywhere else. If they are not, they need a home, because those numbers now lose a direct check here. The scratch card streak test becomes the tail of the daily-game test, reusing its card. After the day's game, a play 30 hours ago moves the streak to 2 with 2 scratches left. Day 5 stays at 5, and a play 60 hours ago drops it back to 1. The RevealSlot assertion goes with the merge.

The segments test now relies on startup having already placed a new player in the "all" segment with a count of 1. The old code did that by calling CreateDefault, Init and CheckPlayerSegment itself. It takes the manager from GameManager.instance.m_segmentManager, so any later segment checks in that test run against the live instance. The session test likewise ends sessions on the real GameManager. Its average of 15 minutes after reload only holds if startup has not already recorded a session. I should confirm that StartToMenu leaves the session count where the test expects it.

The language cases need care. StringsGiveTheLaterLanguageOverEnglish expects Chinese strings straight after start. That means the start path must pick Simplified Chinese for a fresh profile, and I should confirm where that language comes from rather than assume it. The test nulls StringManager's m_instance before each reload, so each reload starts from an empty table and not on top of the previous language. The key-coverage test now starts the game first, so GameManager.instance exists before it loops over English and Simplified Chinese.

What the tests should pin down stays the same: XP-to-level values, the Chinese strings overriding English and falling back to null for missing keys, every listed key being present in both languages, segment membership for a new player, the scratch card streak rules, and the average session minutes surviving a reload. The difference is that every one of these must now hold on the world the game itself builds at start, so a startup change that breaks them fails here.